Formula letter handling is inconsistent about case. Letter tokens come out of the tokenizer upper-cased, but linking a token to its basket row compares case-sensitively. So a row whose function letter is lower-case gets no link, even though the existence check accepts it because that check ignores case. The self-reference check is also case-sensitive, so a row can reference itself through a different case. On top of that, a formula ending in whitespace escapes the "cannot end with" check. Letters should match rows regardless of case everywhere, and trailing whitespace should not hide an invalid last token.

Right now `ProcessFormula` links a letter token to a row with a plain `==` between `BasketRowFunctionLetter` and `FormulaTokenString`. Tokens are upper-cased, so any row stored with a lower-case letter never matches, and the link stays null. The validation loop already checks existence with `StringComparison.OrdinalIgnoreCase` against `usedLetters`, so that row passes validation yet ends up unlinked. The self-reference check uses `tokenString.Equals(currentFormulaLetter)`, which is ordinal and case-sensitive. If `currentFormulaLetter` is lower-case, a formula referencing its own row slips through.

The fix that matches the data is to compare case-insensitively in both places, with the same ordinal-ignore-case comparison the existence check uses. I could upper-case the row letters before comparing instead, but that allocates strings and spreads normalisation logic around. `string.Equals` with an explicit comparison also handles a null `BasketRowFunctionLetter` without throwing. One consequence: `SingleOrDefault` now throws if two rows differ only by case, e.g. "a" and "A". That is arguably right, since they are the same letter to the formula. Whether the basket can hold such rows still needs a look. The doc comment and the inline comment need rewording to describe the new behaviour.

The last-token check compares `symbol` with `symbolizedFormulaTokens.Last()`, and that includes whitespace tokens. When a formula has trailing whitespace, the real last token is never checked. I'll compare against the last token that isn't `FormulaTokenType.Whitespace`. If the formula is all whitespace, that `Last` overload throws, so I need to confirm an earlier guard handles empty or blank formulas. I should also check that whitespace symbols are skipped before reaching this check. Otherwise a whitespace symbol could never equal the chosen last token anyway, so that part is fine. Calling `Last` with a predicate on every iteration is quadratic, but formulas are short.

Tests should cover these cases. A lower-case row letter should get linked to its upper-case token. A self-reference should be rejected when the row letter is lower-case. A formula like "A + " should now fail with "The formula cannot end with the specified character." And a valid formula with trailing spaces should still pass.